The scene builder that sets up the pause menu creates four hidden settings panels: sound, music, camera 1 and camera 2. Each one is wired with a single long expression. It creates the panel, builds a slider inside it, and then climbs back from the slider's component through its transform parent to reach the panel object. The code is hard to read, and it repeats the same pattern four times. It also depends on the slider helper returning something no caller otherwise needs. I want each pause panel created in one clear, readable step per setting. The scene must come out exactly the same as before.

Today each of `pausa.ObjSonido`, `ObjMusica`, `Objcam1` and `Objcam2` is set by calling `Objeto(name, canvas, activo: false)` to make the hidden panel. That panel's transform goes into `Deslizador`, and the returned `selectvalorSlider` is followed via `.transform.parent.gameObject` back to the panel. The round trip exists only because the panel object is never kept in a local variable. The parent hop is also fragile. It gives the panel only while `Deslizador` creates the slider as a direct child of the `padre` it receives, through `Con<Slider>(dato, padre)`. Any later change to how the slider nests would quietly break it.

I will add a small helper that takes the panel name, the setting name and the canvas. It creates the hidden panel, puts the slider in it, and returns the panel it already holds. That removes the upward walk entirely. Once this is done, nothing in these call sites uses `Deslizador`'s return value. So I make it return void and drop the `return valor`, instead of keeping an unused return. It still sets the slider to 1, adds the `selectvalorSlider` component, and sets the private `datos` field by reflection through `Enum.Parse`. Before making it void I need to search the rest of the class for any other callers that read the result.

The resulting hierarchy should stay identical. Each panel keeps the same name, stays inactive under `canvas`, and has one child slider named after the setting, with value 1 and the matching `datos` enum. A test that builds the scene should check four things: each of the four pause fields points at an inactive object with the expected panel name, its parent is the canvas, it holds a `Slider` at value 1, and that slider's `selectvalorSlider` carries the enum value matching "Sonido", "Mute", "Camera1" or "Camera2".